The member avatar upload control should build against the helper library as it is now, where the file-type check goes through `StringHelper`. It should also save the uploaded image into the mapped avatar folder wherever the site runs. Today the saved path is built with a hard-coded backslash, which only suits Windows paths.

The control takes the extension from `FileName` and checks it against the comma-split `FileTypes` using the extension-method form `ext.InArray(..., true)`. It then saves with `MapPath(filePath) + @"\" + fileName`. I'll call `StringHelper.InArray(ext, FileTypes.Split(','), true)` directly. This keeps the same arguments, including the case-insensitive flag. It also stops the control depending on `InArray` being available as an extension on string, which probably no longer holds everywhere the project is compiled.

For the save, I'll use `System.IO.Path.Combine` rather than swapping in `Path.DirectorySeparatorChar`. Combine also avoids a doubled separator when `MapPath` returns a folder with a trailing slash. `fileName` is a bare file name here, either generated or taken from the existing avatar, so Combine's behaviour with rooted second arguments shouldn't matter.

A test should check two things. An allowed extension in any letter case lands as a real file inside the mapped avatar directory. A disallowed extension leaves `mb.Avatar` unchanged. Other places that join paths with `@"\"` probably need the same look.